The avatar shop's item tooltip, which opens when a row in the avatar list is tapped, has no test coverage. Its three buttons are untested. Buy should appear for an avatar on sale and go through the purchase confirmation, spending cash. Wear should appear for an owned avatar and put it on the character. Take off should appear for a worn avatar. A regression in any of these would go unnoticed. We want a test that walks one avatar through the whole flow from buy to wear to take off. It should check both the UI state and what the offline server records at each step.

The avatar shop tests already open the avatar screen, click rows in the list controllers and check selection icons. None of them touch PopupShopTooltip, the window that pops up when a row is clicked. The tooltip decides which of buttonBuy, buttonEquip and buttonRemove to show from the avatar's state. Buying goes through PopupItemBuying to Shop/BuyByCash. Wearing goes through InventoryManager.Equip. So the tooltip is the meeting point of the shop UI, the inventory and the server model. I want one test that covers all three together.

I'll write a single test that follows "Test_Warrior_Avatar_Weapon2" through its life. It starts for sale. The tooltip must show only the buy button, price "100" and the icon_CASH sprite. Clicking buy should open PopupItemBuying. Clicking its Button_Buying and letting frames run should lower the cash from the starting amount to 900. That must hold both in Server.accountModel and in AccountManager.Instance.Cash, so client and server agree. Character "6" on the server should then hold one unequipped copy, count 1 and equipPart -1, and the tooltip should close. I'll keep a reference to that server inventory model. Later checks can then watch its equipPart change rather than looking the item up again.

Clicking the row again must give the wear-only button set. Wearing should set equipPart to AVATAR_WEAPON and make Screen.avatarWeapon show the item. It should also mark the row's avataState as Equipped and close the tooltip. Clicking a third time must show the remove button, and removing should put equipPart back to -1. One chained test is better than three separate ones here. Each state comes from the step before it, which is how a player really reaches it, and it avoids building owned or worn states by hand.

Edge cases to pin: the buy and wear states should each show exactly one button, which is why I compare all three activeSelf flags as a tuple for those two. The tooltip should close after buying and after wearing, and not stay open with stale buttons. The purchase must not equip the item by itself. Frames() is needed after every server action so the replies get processed before I assert. Apart from adding this test, nothing else in this file needs to change.